Arriving at a level only behaves correctly when the player comes by elevator. Other level changes, such as picking a level directly, wait for an elevator camera move that never comes. Only elevator arrivals should wait for the door; every other load should switch the camera at once.

In the setup after a level loads, SceneData checks whether the current load type on sceneJojulja is CHANGE_SCENE. If it is, it only assigns its elevaTor as the Elevator's curElevatorDoor and leaves the camera move to the elevator path. Otherwise the camera switches right away. CHANGE_SCENE covers every scene change, not only arrivals by elevator. So a change that does not go through the elevator probably also skips the immediate camera switch, and the view stays wrong.

I'll narrow the condition to a load type that means "arrived by elevator", LoadFromElevator. Only then is the door linked and the move left to CamJojulja.ChangeFloor. I'll update the comment to match. SceneJojulja still needs a look: it must define that value and set curSceneLoadType to it on the elevator path only. The other places that check CHANGE_SCENE need a look too. A test should load a level once by elevator and once by direct selection. It should check that only the elevator load sets curElevatorDoor and defers the camera, and that the direct load moves the camera immediately.